When a text field written by BinarySerializer is longer than its one-byte length prefix can count, the stream breaks and the fields after it read wrong. Overlong texts should be cut to fit so the rest of the record still deserializes.

The ASCII and Unicode string writers put a one-byte length before the text. With 300 characters, the prefix probably wraps or is cast down while every byte is still written. The reader then takes the wrong number of bytes, and everything after the string, such as a U8 field, lands in the wrong place. I would rather cut the text in the writers than widen the prefix. A wider prefix changes the wire format that existing readers expect. Throwing would fail whole records over one long note.

The edge case is the Unicode writer. A character like 'ą' probably takes two bytes, so the cut has to fall on a whole character. That leaves 127 characters, not a split half-character at byte 255. The test should pin the exact cut values: 255 'a's and 127 'ą's. It should also check that the byte after them reads back as 0x5A.